When tables are pasted on a sheet, the temporary name given to a table being replaced is never remembered, so its real name cannot be put back afterwards. The paste code also reaches straight into table internals (a raw name field, the public move call). A paste should keep table names intact and go through the proper internal paths.

Right now the paste code moves each cloned table with the public MoveTo and renames a cross-file clone by writing its tableName field directly. When a pasted table takes the place of an existing one, curTable.Name is overwritten with a "tbl____" filler built from DateTime.Now.Ticks, and the previous name is thrown away. Later restore logic has nothing to restore from. I'm adding an internal originalName on TableView and setting it from curTable.Name just before the filler goes in. Taking it from Name rather than a raw field keeps the value consistent with what users see.

For the clone, I call MoveToInternal instead of MoveTo, keeping the same shiftToTop rule (false within one file). I set the generated name through the Name property rather than the field. That way any renaming bookkeeping runs, though I still need to check that setting Name on a not-yet-added clone is fine. A test should paste over an existing table and confirm the original name comes back. It should also check that a cross-file paste still gets a unique generated name.